Clean up redundant code in the Tuner services layer. Several files carry using directives the project already supplies, and the tune-by-number call has a cast the compiler no longer needs. This noise triggers IDE hints and obscures intent. Behaviour must stay identical.

TuneByNumberAsync picks between two anonymous request bodies, one with just khz and one with khz plus accessCode, and forces the conditional to type-check by casting the first branch to object. That cast was needed before C# supported target-typed conditionals. The two anonymous types share no natural type, but if PostAsync's body parameter is object, as it probably is, the conditional now converts each branch to that target type. The cast is therefore redundant and can go without changing what is sent. I keep the conditional instead of building one object with a nullable accessCode, because that would serialize a null field and change the request.

I still need to confirm the body parameter is object rather than generic, since a generic one would not compile without the cast. The using directives in the other service files appear to be covered by implicit or global usings, and a build would confirm that. A test should check that a null accessCode sends only khz and a supplied one sends both.